The XBeach output view in the GUI fails when a model's global output has no "zb" variable: building the initial bed profile line crashes instead of just leaving that line empty. A related problem: when the view is reset with no time selected, it never defaults to the first output time, so time-dependent data may not draw. After a model change, the view should also redraw fully and not reuse the previously plotted time. The view should cope with incomplete output and always show something sensible.

Right now the initial profile series looks up "zb" with FirstOrDefault and then calls GetValues on the result without checking it. When the output has no zb, that is a null reference. Even when zb is present, the loop indexes yValues by xValues.Length and assumes both arrays are the same length. I'll make yValues an empty array when zbFunction is null, and stop the loop when the lengths differ. The line then stays empty rather than half-filled or throwing. I'm choosing this over an early return because the code around the loop still runs unchanged.

In the reset path, the condition only replaces a TimeSelectionStart that has a value equal to default(DateTime). A selection that is null is never given a time, yet the comment says the snapping in RefreshTimeDependentData needs one. Changing the check to "no value, or the default value" fixes that. The Times.Any() guard stays, so an empty output still leaves the selection alone.

In the model setter, after RefreshTimes, I'll set plottedTime to DateTime.MaxValue, the same sentinel the reset path already uses. That way a new model always redraws even if its selected time equals the one last plotted. Existing selections are still kept there.

Tests should cover three cases. A model with no zb output should build the view without an exception and leave the initial profile empty. A reset with a null TimeSelectionStart should select Times.First(). Swapping in a model whose selected time equals the old plotted time should still redraw.